On the settings page, a row that takes an optional button never displays it. Only the label and the divider line appear, even when a button is supplied. When a button is given, the row should show it in the second column next to the label. Rows without a button should look the same as they do today.

The row helper builds a Grid's children from a fixed array of two elements. The label sits at column 0, row 0, and a BoxView with a height request of 1 in the row colour sits at column 0, row 1. The `button` parameter is an `FSharpOption<ViewElement>`, and nothing reads it, so a button passed from F#-style callers is silently dropped. I want to append the button at column 1, row 0 only when the option holds a value. From C#, the option can be null when it is None, so I test it with the static `FSharpOption<ViewElement>.get_IsSome` rather than reading `button.Value` directly.

Concatenating an empty array in the None case keeps the children sequence unchanged for button-less rows, and it avoids a mutable list. This needs `System.Linq`. I still need to check that the Grid's column definitions actually provide a second column, or the button will overlap the label. A test should check both cases: with Some, there are three children and the button is at column 1, row 0; with None, there are exactly the two original children.